Every call from the game into the native Quaravel bridge creates a new AndroidJavaClass for com.quaravel.shibshibwar.UnityPlayerNativeActivity and never disposes it. Leaderboard requests, achievement awards and score submissions all do this. Each call leaves a JNI reference open until the garbage collector gets to it, and these calls repeat during play. Those handles should be released as soon as each call finishes.

In QuaravelWinScreen, both places that request private leaderboards already wrap the UnityPlayer class and currentActivity in using blocks. They then create activityClass2 with new AndroidJavaClass and call CallStatic("requestQuaravelPrivateLeaderboards") without disposing it. The same pattern shows up in LeaderboardTable, in GameInstances where the class is created inline and called straight away, and in the achievement code in playDaff. Each of these holds a global JNI reference until the finalizer runs. That is wasteful, and it can pile up when the screens are opened again and again.

The smallest fix that matches the surrounding style is to wrap each of these class creations in its own using statement around the single CallStatic. Caching one static AndroidJavaClass would also work, but it brings lifetime and threading questions, and it doesn't fit the per-call style already used here. Behaviour should not change: the same static methods get the same arguments. A check on a device should confirm that leaderboards, achievements and scores still reach the native side. Other call sites probably still need a look for the same pattern.